Callers across the codebase refer to log levels by names the enum doesn't define (Trace, Error, Warn, Information, Fatal, DEBUG, and so on), so that code doesn't compile or can't be written naturally. These names should be accepted and mean the matching existing level, without introducing any new severities.

The log level enum in TalvoNix.UtilityServices.Configuration defines a small set of members with flag-like hex values, including Config at 0x40, Info at 0x200, Warning at 0x1000 and Exception at 0x8000, plus Debug and Verbose. Callers use a much wider vocabulary. Adding new distinct values would change filtering semantics and probably confuse any comparisons LogManager makes against these values. Instead, I'll add each alternate name as an alias assigned from the existing member it means: DEBUG, Minimum and NetworkDebug map to Debug; Trace, Finest, Detail, Data and the request names map to Verbose; Information, Informative and System map to Info; Warn, Alert and Security map to Warning; and Error, Critical, Fatal, Exceptional and PRODUCTION map to Exception.

Because aliases share values, Enum.ToString and Enum.Parse round-trips may return any of the equal names. I still need to check whether anything stringifies levels for output or config, since the printed name could change. A test should pin down that each alias equals its intended base level, and that parsing the names from configuration gives the expected values.